The play tests each carry their own small input helpers. The parts tests have a key-sequence expander and a press that does not wait for the scene to settle. Stage 23 has another unsettled tap that stage 24 reaches into. Stage 20 writes out the touch by hand, and stages 16, 17 and 21 each repeat button names their own way. A test that wants a momentary view, or a repeated key run, has to copy code or borrow from another test class. I want one shared way, available to every play test, to tap without settling and to write repeated key sequences.

Today, `PartsTests.Press` queues a Began and an Ended touch through its local `Touch`, which picks the up or background camera by the object's layer. `Stage23Tests.TapUnsettled` does the same pair of steps but always uses the up camera, and `Stage24Tests` calls it through the `Stage23Tests` class. `Stage20Tests` inlines the same touch code for the third key. Neither version checks that the object was found and tapped. A missing object fails deep inside `Host.Find(...).transform` or in the camera projection, not with the object's name. For key runs, `PartsTests.Keys` parses a string like "1*9 2". Stages 16 and 17 build arrays with a private `Turn`, and stage 21 uses `Dials(d0, d1, d2)`.

My plan is to put `TapUnsettled` and `Keys` on the `PlayTest` base class as protected static members, and to delete the copies. I want `TapUnsettled` to go through `Host.Tap` with a flag that skips settling, not to copy either touch routine. That way, camera choice and hit-testing stay in one place, and the return value can be asserted with the name as the message. I still need to check that `Host.Tap` accepts that second argument and honours it, and that it picks the right camera for background objects. `OnBedRoomDoor` in the door test is one such case, since the layer-aware `Touch` used to handle it. `PlayTest` will need `System.Linq` for `Keys`, and the stage files lose their now-unused usings. `PartsTests` keeps `Touch` for its other uses.

`Keys` splits on spaces and on '*', so a name containing either would break. None of the names used here does. Each rewritten sequence must expand to the same order and count as before: "ボタン00*6 ボタン01 ボタン02*9" must match the old `Turn`/`Append`/`Concat` chain, and the dial strings must match `Dials(9,5,3)` and `Dials(9,5,2)`. The existing assertions are what should pin this down. The error sounds and lamps seen before settling, the `ランプNG` and `テンキーNG` objects appearing and then clearing, and the fade after the door tap should all pass unchanged.